In the income and expenses screen, documents read from the cache carry no article totals. As a result, the open amount and the per-VAT-rate split come out wrong or empty. This affects the payment/VAT summary and the splitting of a booking into one entry per VAT rate. The screen and the ledger entries should reflect the document's real totals, so that VAT postings per rate match the receipt.

Right now, every place that reads OffeneSumme or UStItemList first calls CalcUStItemList() on the document, and the two display paths call CalcZahlungen(null) before it. The existing comment claims this makes those values current. It doesn't, because the cached document has no article totals until Calc runs. CalcZahlungen and CalcUStItemList probably build on those totals, so they work from stale or zero figures. PerformMultiUSt then splits a booking using an incomplete UStItemList.

The fix is to call Calc(false) before the existing recalculation at all four sites. Those are the two display paths and the two branches in the booking computation that feed PerformMultiUSt. I'm choosing Calc(false) over the heavier CalcAll that is used when a receipt is saved, because I only need totals in memory and not a full rebuild. I'm also not changing CalcZahlungen or CalcUStItemList themselves, since other callers may rely on them as they are. The comment at the first site should explain why Calc has to come first. A test should load a receipt that has two VAT rates from the document cache and call Calc and CalcUStItemList. It should then assert that GesamtPreisBrutto equals the booking's Brutto and that each per-rate entry has the correct gross and VAT amount.